The ACCComManager partial class is split across several files that no longer agree with each other. Each file declares its own private exception-handler field under a different name. The communication server is declared more than once, once as a property and once as a WithEvents field. The same jobs, such as posting a status message, marking a step done or failed, and applying retrieved settings, go by different helper names in different files. The class should build as one type, with one communication server and one exception handler. Every part should use the same shared status, timeout and apply routines, and retrieval behaviour should stay as it is.

The point-by-point retrieval functions in this file all follow the same pattern. They call a CommServer getter and store the raw structure. Then they post an information message through PostEvent and apply the settings through a Setup* routine. After that they call FinishSuccessfulAction and OnCommandExecuted with the matching enumCommandName. On failure they return False early if ComCancelled is set. Otherwise they post an error through PostEvent, call FailAction and return False. Every catch goes through a private field, HandleException, declared in this file. This file also declares its own CommServer property.

The root problem is that ACCComManager is a partial class, and each part carries its own copy of shared state. This part has the property CommServer, and another part declares Public WithEvents CommServer. Two members with the same name in one type will not build. The exception handler exists as HandleException here, UEH, m_icErrorHandler and m_exceptionHandler elsewhere. A comment in one part says the handler must be set before any action runs. With four separate fields, each one needs its own initialisation, and that is easy to miss. The helper calls have drifted too: PostEvent here, LogMessage and PostMessageItem in other parts, and FinishSuccessfulAction next to SaveFCProgramFromACC.

I will drop the local CommServer property and the HandleException field from this part and rely on the single declarations the class keeps elsewhere. Every catch routes to mUnknownExceptionHandler.HandleException(ex, True). PostEvent becomes UpdateGUI with the same message key, message type, site, controller and False flag. FinishSuccessfulAction and OnCommandExecuted become ResetTimeoutCounter and ClearCommandFailure with the same command enum, and FailAction becomes SetTimeoutToFailure. The Setup* calls map to the Resolve* family, ApplySensorConfiguration and ProcessPrograms. I could keep local wrappers under the old names that forward to the shared routines. That would only preserve the drift, so I will rename at the call sites. Other files get the same treatment, which is why their own field declarations go as well.

The control flow must not move. The cancellation checks still return False before any message or failure call. The program-name loop still keeps requesting the remaining programs after one failure, sets allRetrieved to False and returns False at the end. Its failure branch still posts SYNC_RETRIEV_502 as an Information message, the same key and type as the success branch, and this rename does not change that. The FCP program retry via GoTo retry stays, and progNo 0 through 5 still maps to CMD_ACC_GETPRGA through CMD_ACC_GETPRGF. When the exception handler returns, each function still falls through to its default: Nothing for the first, False for the Boolean retrievals. The pump/master valve failure branch posts its error but calls no failure routine, both before and after. I am only renaming there, and that branch is worth a separate look. The comment about the sensor-operation overload not recursing still holds, since the new callee has a different name.

Beyond this file, I need to confirm that the shared members are actually declared once in the class. That means checking that the signatures accept these argument lists. The renamed apply routines need to take the retrieved controller and the raw structure in the same order. The one remaining CommServer declaration should be the WithEvents one if any part handles its events. The single handler must be assigned in the constructor or before the first action runs.

A test should first show that the class builds with exactly one CommServer and one handler. For each retrieval function, a faked server should pin down three paths. On success, the raw list gains the structure, an information message is posted and the failure is cleared for the right command. On failure, an error is posted and the timeout is marked failed. On cancellation, False is returned with nothing posted. A thrown exception should reach the shared handler once and give the default return.